Loading an XML or CBT/CBX firmware file that fails mid-parse, for example on an MD5 mismatch or a missing start address, currently succeeds quietly with only some of the blocks. Such a file could then be downloaded half-complete. Loading should fail with the original error instead.

In the XML parser of DownloadFile, a failed MD5 check throws "MD5 Check failed: Block with address: 0x…". The catch around the parse has an empty body, so the exception disappears. The caller of Create gets an object holding whatever blocks were read before the failure. The CBT/CBX reader has an empty catch with a finally after it. It swallows errors like "No start address found." the same way. The older SmartFrame.Basic.DownloadFile class has the same pattern: its ParseXML returns from its catch, and its CBX reader uses a bare catch. I'll have those catches rethrow with a bare throw. That keeps the original exception and message, and the existing finally blocks still run. Removing the try/catch entirely would also work, but rethrowing keeps the change small and leaves the structure alone.

The class summary and the MD5 comment should then say that errors reach the caller. A failed schema check in the older class still returns early without blocks; that path doesn't change. Tests should check that a valid two-block XML loads with both blocks. A bad MD5 on the second block should throw a message starting "MD5 Check failed", through both classes. A CBX with no address should throw "No start address found." The XML tests need a permissive schema file placed next to the assembly.